The launcher test checks that the launcher's company attribute matches only the FFT analysis program's. The other programs the toolkit ships, the multi-channel burst analysis and burst analysis tools, go unchecked. Their company metadata can drift from the launcher's without any test failing.

Right now the test reads the Launcher assembly's product, asserts it equals "Mobius Offline Toolkit Launcher", and takes its AssemblyCompanyAttribute. It then compares that company against FFTAnalysis.MainForm's assembly and nothing else. MultiChBurstAnalysis and Burst_Analysis each expose a MainForm as well. If either of their AssemblyInfo files carries a different or stale company string, nothing catches it. I want the same equality check against the launcher applied to all three programs.

The simplest way is to loop over an array of the three MainForm types and run the same Assert.Equal on each assembly's company. That beats copying the assertion three times, and adding a fourth program later only means one more array entry. The product assertion stays on the launcher alone, because each program has its own product name. The test project probably already references those assemblies. If it doesn't, the references need adding for the typeof expressions to compile, so I still need to check that. A missing company attribute would throw rather than fail cleanly, which is acceptable here.